When a 3D program saved under the code-transform play class (號碼轉換) is opened again, its converted bet rows do not show up in the number grid. Saving and reopening a program should restore the rows it was saved with, along with their note counts.

Right now this code looks up the grid named BC_CBX_CODE_SET_SHOW_DATAGRIDVIEW. The code-rotation handlers look up a different grid, dgvCodeRotationNumberList, and P3DynamicControl builds both names. So the rows the user adds land in one grid, while the rows a saved program brings back are written to or read from another. A program saved as 號碼轉換 then reopens with a grid that looks empty. I'd rather have one grid, dgvBetNumber, than keep two and copy rows between them. Every Controls.Find call that targets either old name should move to dgvBetNumber, and so should the list of DataGridView names in P3DynamicControl. Loading also has to read [BET_RANDOM_COUNT] into iBetNum, or the per-row note counts get lost on reopen.

Finds that return null are the risk, because callers cast with as and then dereference the result. I still need to check for any other references to the old names. A round-trip test should add two converted rows, 1&2|3|4&5&6 with 6 notes and 7|8|9 with 1 note, then save. It should assert that the file contains [BET_WIN_CODE], [BET_RANDOM_COUNT] and [BET_PLAY_CLASS]. Then it should switch the play class away, reopen the program, and check that dgvBetNumber shows both rows with their counts. Existing tests that find the grid by its old name need updating too.